When a client asks for an authentication method that is not on the allowed list, the server sends two failure packets for that single request instead of one. Clients should get exactly one failure reply per refused attempt, so the auth exchange stays in step.

In the branch for any method other than "none", allowedMethods is split from methods[0] on commas. If BufferHelper.c says the requested method is not in that list, the code calls SendAuthFailure(methods, false) at once. But authenticated[0] stays false on that path, and the existing comment says a failure packet is sent at the bottom of the loop anyway. So one refused request yields two failure replies. The client probably reads the second as the answer to its next attempt, which pushes the exchange out of step.

The fix is to drop the early SendAuthFailure call and let the common bottom-of-loop path send the single reply. That keeps every failure on one path. The alternative, keeping the early send and skipping the later one, would need an extra flag. The refusing branch is left empty so the password and other branches are still skipped. I also update the comment. A test should send a disallowed method and check that exactly one failure packet comes back. It should also check that an allowed method that fails still gets one reply, and that a later attempt then gets its own matching response.